When a Cosmos asset package contains a light file, not every light in it reaches the scene. A light plugin that carries no intensity parameter, such as a LightAmbientMax, seems to cut placement short, so lights after it in the same file go missing. Later lights should also keep a name that reflects their position in the file. Every light in the file should be placed, and changing the component's Intensity input during an interactive render should scale the placed lights' intensities live. This matters because real Cosmos packages mix light types, and lighting assets otherwise render wrong or stale.

The Cosmos component reads a package's light file (a vrmat listing plugins) and turns each light plugin into a scene light, scaling its intensity by the component's Intensity input. The cause is probably that the placement loop treats a light without an "intensity" parameter as a failure and stops or throws, instead of just skipping the scaling for that one light. An ambient light exposes only enabled, color and transform, so the omni light after it is lost. The live path probably has the same weakness: when Intensity changes during an interactive render, the update has to walk the same lights and must not stumble on the ambient one.

I want the per-light handling to be independent. A missing intensity parameter should mean "no intensity to scale" for that light, and the loop goes on. Lights should be named by their index in the file, not by a counter of placed lights. The omni is the second plugin, so its name should end in "_light_1". Dropping the ambient light entirely would be simpler, but it is a real light in the package and should still be placed, just unscaled. Scaling has to multiply the value stored in the file, not the value already scaled, so changing the input twice does not compound.

For the test I build a package with a lights.vrmat entry appended to package.txt. In the file the ambient light comes first and an omni with intensity 2 second, both with identity transforms. I export and check that the one LightOmni is named with the "_light_1" suffix. Then I start an interactive render, set Intensity to 3, solve, and check that there are no errors and that the renderer's single LightOmni has intensity "6" before stopping.

While in this file I also tighten the existing package test. I take the component's single output goo and check that the asset's preview mesh, looked up by its packId, has 24 vertices, so the preview is pinned and not just warning-free. Other code that updates plugins during interactive renders may need the same care against missing parameters; that still needs a look.